When a WinForm-target program declares a window as a dialog box, the compiled form gets FormBorderStyle value 6 instead of the fixed dialog border (FixedDialog, 3). Dialog boxes should look like standard dialogs: a fixed, non-resizable border. A regression test should guard this.

Right now, when FormType is DialogBox, the code that emits InitializeComponent sets the form's width and height. It then loads the constant 6 and calls set_FormBorderStyle. The comment says this value "applies only to dialog boxes" and calls the intent "disable the border style". In the FormBorderStyle enum, 6 is SizableToolWindow, so the dialog ends up resizable with a tool-window caption. FixedDialog is 3. The fix is to emit 3 and correct both comments. Switching to a named enum reference isn't worth it, because the emitter writes raw int32 literals for value types anyway.

The test builds a WinForm program with a single dialog-box Form of width 3 and height 2, compiles it, and checks that there are no errors. It then asserts that InitializeComponent contains "ldc.i4 3" directly followed by the callvirt to set_FormBorderStyle. Matching on the pairing matters here, because width 3 also emits an ldc.i4 3 elsewhere in the same method.